A frame stop (the brief freeze on a hit) always puts time back to 1 when it ends. If it happens during multi-throw slow motion, time jumps to full speed mid-skill. After a stop, the game should return to whatever time scale was in effect before it.

Right now FrameStop sets the time scale to 0 and waits stopFrame fixed steps of real time. Then it calls ChangeTimeScale(1f) no matter what the scale was before. Multi-throw slows time to 0.1. So when the player reaches the straw dummy and a frame stop fires, the slow motion is lost while the player is still in MultiThrow. The fix is to remember the TimeManager's TimeScale before freezing and restore that value afterwards. I'll keep it in TimeScaleAmount rather than a local.

Overlapping stops are the tricky part. If a second stop starts while the first holds time at 0, naively saving would record 0, and time would stay frozen afterwards. So I only save when the current scale is not 0, and the first saved value survives. The doc comment should say this. The multi-throw test should check that the scale is still 0.1 and the state is still MultiThrow partway through the dashes. It should then check that time goes back to 1 at the end.